When a ConeDeviceSettings object is loaded onto a cone device, its own values are applied. The actuator settings, however, are read from the device's previously stored settings rather than from this object's Modules. Loading a settings object should apply its actuator configuration too, so that what the user edited actually reaches the device.

Today LoadToDevice writes scalar values such as ConeStartLeadTime, AlleyMarkerStartLeadTime and AlleyMarkerStopLeadTime from this instance. For the actuator part, though, it takes coneDevice.StoredSettings as the source. The doc comment states this openly. The result is that edits to this object's Modules are silently ignored and the device gets back whatever it already had stored. The fix is to make the local storedConeDeviceSettings point at this instead of coneDevice.StoredSettings. Everything later in the method that reads actuator data through that variable then draws from this object's Modules, and I don't have to touch each downstream use. I also update the summary comment to match.

I still need to check the rest of the method. Every use of storedConeDeviceSettings should make sense when it refers to this, and none of them should depend on device-only state in StoredSettings. It is probably worth renaming the variable later, since "stored" becomes misleading. A test should build a settings object whose Modules differ from the device's StoredSettings, call LoadToDevice, and assert that the actuator properties on the device match this object's Modules.